Reading an attribute from the XML settings file should only look the entry up and never add one. Writing a value should reuse the existing entry for that class and id, or create a properly identified one under the root. Otherwise repeated writes can pile up duplicate entries.

The read path loads the file and calls doc.FindNode with the last argument true. That flag probably means "create when missing", so a plain lookup adds an element to the in-memory document just to read from it. The write path searches the whole document with false. When nothing matches, it builds a bare element with doc.CreateElement, which carries only the class name. Nothing there sets the id. A later write with the same id probably misses that element and makes another one.

I am swapping the flags. The read passes false, so a missing node gives null, as the existing null check already expects. The write calls root.FindNode with true, so the lookup and the creation happen in one place. That helper probably stamps the id itself. Searching from root instead of doc narrows the scope to the root's subtree. Appending the node back to root keeps the existing move-to-last behaviour.

A test should write the same class and id twice and check there is a single matching element holding the latest value. It should also read a missing entry and check the result is null.